When I tap Yes on the ads popup and no ad is ready, the lobby's loading image turns on and stays on for good, blocking the lobby. The overlay should clear whenever the ad attempt ends, including when it fails at once.

Right now Click_Yes calls ShowUnityAds(action) first. Only afterwards does it find the "Manager" object and call ImageLoading(true) on the lobby manager. The popup relies on the ad result handler to turn the loading image off later. That works when the ad plays asynchronously. But if no ad is ready, the result is probably reported synchronously inside ShowUnityAds. The handler then turns the image off before it was ever turned on, and the later ImageLoading(true) leaves it stuck.

The simplest fix is ordering. I'll turn the loading image on first and then call ShowUnityAds, with a comment explaining why. I could instead have the popup check ad readiness or defer the result report by a frame. That would spread the fix into UnityAdsManager, whose behaviour I'd still need to check. It's worth confirming that the handler always clears the image on every outcome. The case where the Manager object or lobby manager is missing stays as it is. The popup still closes afterwards, which stops the cooldown coroutine. A test should click Yes with no ad ready and assert that the loading image is gone afterwards.